The terrace roof slopes down from the building to the front, but the LED spots mounted under it ignore that slope and do not follow the roof. The spots should tilt with the roof's pitch. The inspector should also show that pitch in degrees as a read-only value, so the configured slope is visible.

In the update loop over Leds, each LED system is currently set up only with a count derived from widthSize and the LED distance, then the distance and offset. After that it is shown and switched. Nothing reads the roof geometry, so the spots keep a fixed orientation. The slope is defined by the rear height (height), the front height (heightFront) and the depth (depths[0]). I can derive the angle as atan2 of the height drop over the depth, converted to degrees. Storing it on terrazza.pitch lets the inspector display it rather than recompute it. I pass the angle to each of the LED's AddOnObjects through a Set overload, probably new, that applies the tilt.

I compute the pitch once, before the loop, because it does not depend on the LED index. Atan2 keeps a zero depth from dividing by zero. If heightFront exceeds height, the angle goes negative, which still describes the geometry. The inspector needs a read-only field for the pitch. A test should check that a drop of 500 mm over 3000 mm shows as "9.5" in the inspector's Basic/Item11 field.